The grid manager names cell boosters with one enum, `Almevia.CellBoosters`, while the chef code and the rest of the game use `Almevia.IngredientBoosters`. The same bits go by two sets of names: horizontal, vertical, cross and diagonal "rockets", a "halo" that is really the bomber, and so on. Reading or changing booster logic means translating between the two, and if the values ever drift apart, a cell's booster could be read as the wrong kind. The grid's booster handling should use the same booster names as the chef code, with no change in how boosters behave on the board.

Today the grid manager tests a cell's `CELL_BOOSTER` bits against `Almevia.CellBoosters`. It checks `eMushRoom` when scanning `m_matchedCells`. It checks `eNone` when choosing which selected cells get a highlight circle and when working out booster ranges for merged matches. The rocket and halo values decide which affected-cell gatherers run for a cell and which child cells get highlighted in turn. Meanwhile `RYChefAnimation` and `RYChefUI` already turn a chef's configured booster into an `IngredientBoosters` value, and that value ends up as the cell's booster. So the grid reads, under one enum, bits that the chef side writes under another.

The fix I want is a single vocabulary: the grid speaks `IngredientBoosters` directly. The mapping is mostly one to one by meaning. `eHorizontalRocket` becomes `eHorizontalBooster`, `eVerticalRocket` becomes `eVerticalBooster`, `eCrossRocket` becomes `eCrossBlaster` and `eDiagonalRocket` becomes `eDiagonalBooster`. `eHaloBooster` becomes `eBomberBooster`, which fits because that branch already calls `getBomberBoosterAffectedCells`. `eNone` and `eMushRoom` keep their names under `IngredientBoosters`.

This is only safe if each pair has the same numeric bit. Every use is a bitwise AND, an equality or inequality test, or an argument to `getBoosterHighlightedCells`, all on the raw int. I still need to check the two enum definitions side by side before trusting the rename. That applies most of all to the mushroom bit, which I have not seen used on the chef side.

One alternative is to keep `CellBoosters` and make its members aliases of the `IngredientBoosters` values. That would shrink the edit, but it keeps two names for every booster, which is exactly the confusion I want gone. Another is casting between the enums at the boundary, but that is just the translation step written as code. Renaming at every use site keeps the logic untouched: the same conditions, the same helper calls, the same casts to int. Only the name of the bit changes.

Some edge cases need care. The highlight fallback compares `CELL_BOOSTER == eNone` together with `CELL_TYPE == eNormal`, so `IngredientBoosters.eNone` has to be zero, as the chef code's default already assumes. The range merge treats a cell whose booster is `eNone` as range 0, and the same zero assumption holds there. `kNonCombinableBooster` is masked against `CELL_BOOSTER` in that merge. It is probably built from the old enum somewhere in this partial class or a sibling file, so I need to find it and restate it in `IngredientBoosters` terms. The same goes for any other partial of `RYGridManager`, or other scripts, that still name `CellBoosters`. Other files change alongside this one: the chef enum gets names that line up with `IngredientBoosters`, and shared masks and constants are expressed over those bits. Once nothing refers to `CellBoosters`, I can consider removing it.

A test should pin down that behaviour is identical. For a cell carrying each directional, cross, diagonal and bomber bit, the set of affected and highlighted cells should match what the old names produced. A matched set containing a mushroom cell should still be detected. Merging two matched cells should still give the last cell the larger range, with a booster-less cell counting as 0. A simple compile-time or startup check that the old and new values are equal for each renamed pair would also catch any drift before the old enum goes away.